Two spots in the cart and stock code are hard to read because their local names mislead or say nothing. In the promo-limit check, the limit variable's name ends in 3, but its value is 1, so readers think the cap is three units. In the reserved-stock message, the reservation date, release time and time remaining have cryptic names like O2, O2m and R. I want these renamed so each name says what the value means. Behaviour, limits and the Spanish message text must not change. This is only to make the code safe to maintain and review.

In the promo validation, cantidadAPromoMax3 is set to 1. It is compared against cantidadTotalEnCarrito, which is the requested cantidadProductos plus what is already in the cart. The same branch also rejects when sumarComprasEPlusPlus exceeds 1. So the real cap is one unit, and the trailing 3 in the name is wrong. It was probably left over from an earlier limit or copied from a similar block. I rename it to cantidadAPromoMax1 so the name matches its value. I am not replacing it with the literal, because the named limit documents intent next to the other hard-coded 1 in the same condition.

In the stock-hold block, O2 is the date parsed from listaH[0].fecha. O2m is that date shifted by contDias through AddHours, and R is the TimeSpan from the adjusted now to that shifted time. I rename them to fechaReserva, fechaLiberacion and restante, since that is how the user-facing string describes them. Every use has to follow the rename: the TimeSpan check on Minutes, and the Hours and Minutes pieces in the HorasR message. The message wording and the "0" fallback stay exactly as they are.

No other files reference these locals, so nothing else needs to change. Separately, I notice that the expired-hold check looks only at the Minutes component of the TimeSpan, and contDias is fed to AddHours. That check probably deserves its own look, but I am not touching logic here. A test should confirm that one unit in the cart still passes and two are rejected. It should also confirm that the HorasR text for a known reservation date and contDias comes out unchanged.